Several UI and tween calls build identity vectors and opaque white colours by hand, for example `new Vector3(1f, 1f, 1f)` and `new Color(1f, 1f, 1f, 1f)`. Replace them with Unity's named values so the intent reads at a glance, without changing any visible behaviour.

In the currency-return coroutine, `money` is rotated back to a literal zero vector after the move. The return callback scales it to a literal (1, 1, 1) and sets the Image colour to a literal opaque white. The same pattern recurs in the pause, power-up, unlock and receipt scripts. `Vector3.zero`, `Vector3.one` and `Color.white` are exactly (0,0,0), (1,1,1) and (1,1,1,1), so swapping them in changes no values.

One case needs care. `ReturnCurrencyClick` uses the three-argument `new Color(1, 1, 1)`, which defaults alpha to 1 and so also equals `Color.white`. I'll replace the literals across all those scripts in one sweep rather than adding shared constants of my own, since Unity already provides them. I won't touch the ordering, the tween timings or the immediate code that runs before the 0.1 s tween completes. A check should confirm that returned money ends at unit scale, zero rotation and a full-alpha white image, the same as before.